Nothing checks what the rifle does once its magazine runs dry. A click on an empty magazine should reload it from the held ammo, and the next click should fire straight away. A test should cover this whole cycle in the kitchen scene, so a regression in reloading or in the first shot after it gets caught.

The rifle tests already set up the kitchen with `ShelterKitchen.Start()` and build the rifle on its holder with `RifleOnItsHolder()`, so I can reuse both. I give the player 10 rifle ammo through `WeaponManager.AddHeldAmmo` and click on the rifle. Then I step until `LoadedAmmo` is 5, which probably means the magazine holds five and five stay held. From there the player clicks six times: five shots, then one on the empty magazine. Before each next click I wait for `CurrentState` to return to `Free` within 600 frames. Clicks made during a shot or a reload are probably ignored, and I want one deliberate click per action.

After those six clicks, `LoadedAmmo` should be back at 5, which shows the empty click reloaded instead of doing nothing. The last click is checked without stepping any frames: `LoadedAmmo` must drop to 4 at once. That pins the shot to the click itself, not to a later frame. `LoggedErrors` must stay empty.